Tapping an item in a step's baking tray is done three different ways across the step tests. The placing tests, the special-order tests and the lunchbox tests each find the tray, move it and look up the item themselves. One shared way to reach tray items is wanted, so the three copies cannot drift apart.

PlacingStepTests has private Tray() and TrayItem(tray, itemId) helpers. Tray() finds the BakingTrayController and moves it to (-300, -300, 0). TrayItem looks up the ItemContainer with the given m_ItemId and returns its position. SpecialOrderTests has its own TrayItem(itemId) that does both steps in one call. LunchboxStepTests does the same thing inline in its tap helper. All three derive from StepTest, so the natural home is StepTest as protected static members.

I'll keep the two-call split from PlacingStepTests and drop SpecialOrderTests' combined form. Its callers then write TrayItem(Tray(), item). That keeps the move explicit and lets a test that taps several items reuse one tray. In StepTest, FindObjectOfType needs the UnityEngine.Object qualifier, probably because plain Object is ambiguous there. The tray position must stay exactly (-300, -300, 0), since the placing tests depend on the item spacing it gives. The existing tests are the check: they should pass unchanged once they use the shared helpers.